The cutscene trigger fires again every time the Seven character re-enters its area. This can replay the cutscene or run several copies of it at once. The cutscene should play only the first time Seven enters, and later entries should do nothing.

Right now OnTriggerEnter2D does two checks on the entering collider. It tests the collider's layer against _activationMask by checking bit N for layer N, and it checks that the Character on it is of type Seven. If both pass, it starts CutsceneCoroutine. Nothing is remembered between entries. If Seven leaves and comes back, or a second qualifying collider on the same object enters, another coroutine starts, possibly while the first is still running. The existing comment even says so.

I'll add a private bool on the component and test it first in the condition. It gets set just before StartCoroutine, so a re-entry during the coroutine is blocked too. I could instead disable the collider or the component, but the coroutine probably runs on this MonoBehaviour, and a flag is less intrusive. The flag is per instance and not saved, so a scene reload resets it. That is probably fine, but it is worth a look if the cutscene should stay played across reloads. I'll update the comment as well. A test should check that entering twice, including during the cutscene, starts it once, and that non-Seven or masked-out colliders never set the flag.